Several identifiers are misspelled or misleadingly named. In BattleFieldArmyInfo the local that holds the "damage_increase" label's parent is spelled `damageipcrease`. Similar typos and vague names appear elsewhere, such as a notification method and a StringBuilder local. They make the code harder to read and search, so they should be given correct, descriptive names with no change in behaviour.

On English channels, BattleFieldArmyInfo walks its UILabelLocalization children. It records the parent transform of the label keyed "damage_increase" in a local named `damageipcrease`, and the parent of "damage_decrease" in `damageDecrease`. It then iterates the children of each parent to adjust their UIWidget. The first name is simply a typo, and it sits next to its correctly spelled sibling. That makes the pair look inconsistent and makes searching for "damageIncrease" miss it.

I am renaming it to `damageIncrease` at its declaration, its assignment, the null check and the foreach. It is a method-local variable, so no other code can refer to it, and nothing else in the file needs to change. The same cleanup fixes `NofiticationEatBaoZi` to `NotificationEatBaoZi`, including its one call in StartNotification, and renames BuildingItem's `okBut` to `verticalName` to describe what it builds. This is purely a rename, so no new test is needed beyond confirming the project still compiles and the damage labels still lay out the same way.